A body given an angular velocity currently spins the wrong way. With AngularVelocity set to +Z, its local X axis should turn towards +Y, following the right-hand rule. It doesn't, so integrated orientations come out mirrored compared with what users and the rest of the physics expect.

Today AddVector builds a pure quaternion from the scaled vector, forms v × this, and adds half of it to the components. That is the standard orientation-derivative step, but only for the usual convention. GetRotationMatrix in this library is the transpose of the usual matrix, so the orientation gets read as its inverse, and the integrated rotation comes out in the opposite sense. Left-multiplying also applies the rate in the wrong frame for that reading. Under the transposed convention, the matching step is this × (−v): negate the vector and multiply on the right. I prefer to correct the step here rather than transpose GetRotationMatrix, because other code probably depends on that matrix layout and would need a look. The scale still multiplies each component, and the half-step addition stays unchanged.

The comment has to explain the sign and the transpose, or someone will "fix" it back. The error from a large scale still applies. A test should run a ball with AngularVelocity along UnitZ for 25 steps, which the test treats as half a radian, and check that the body's X axis in world space lands near (cos 0.5, sin 0.5), about (0.878, 0.479).